The Facebook, Google Play and purchase error handlers in the Cymetec extensions can only be called as plain static helpers, with the error passed in. Callers want to invoke them directly on an `Error` value, such as `error.HandleStandardPurchaseErrors(onComplete)`, so error-handling call sites read consistently.

Today `HandleStandardFacebookErrors`, `HandleStandardGooglePlayErrors` and `HandleStandardPurchaseErrors` each take an `Error` as an ordinary first parameter. Each call therefore needs the class name in front. I can make them callable on the error itself by marking that parameter with `this`. Existing static-style calls keep compiling, so no caller has to change, and I avoid adding wrapper overloads that would duplicate logic. For this to work, the enclosing class must be static and non-generic, which I still need to confirm. I also need to check that no other extension on `Error` already uses these names, which would make calls ambiguous.

A null receiver matters here. Extension calls on a null `Error` do not throw. The Facebook and Google Play bodies already check `error != null`. According to its comment, the purchase handler treats null like a cancelled purchase: it finishes at once with no alert. So `error.X()` on a successful result behaves the same as the static call. A test should pin that down: a null error and a cancelled purchase finish without an alert, while any other error runs `onComplete` only after the alert is acknowledged.